The tutorial step identifiers are a mix of cryptic "Ts"-prefixed names and names that no longer match what the steps do, such as TsSkipTrading, TsClosePosition and AfterFirstPositionProfit. This makes the state machine hard to follow and maintain. Every step should have a clear, descriptive name, and all states, transitions, deep links and persistence defaults should refer to the steps by those names.

In this state, when IsMarketOrderCloseAllowed is false on _symbolStatusValueSource, the code moves the machine to TsSkipTrading. This happens both on entry and whenever the symbol status changes, and the second path first null-checks the source. A successful TradeOperationResult moves it to TsClosePosition. Those names say little about the screen the user sees. The steps are really the "financial market is now closed" notice and the "closing position" step, so I am switching to FinancialMarketIsNowClosed and ClosingPosition. The branching logic stays exactly as it is. Only the targets get renamed. I am renaming the enum members outright rather than adding aliases. Duplicate values would make the state factory and persisted steps ambiguous.

The rename has to be complete across the codebase. The close-position state's base step and its move to ProfitLossAddedToBalance, the currency and live-account states, the deep link parser's ListOfSymbols target, and TutorialMemento's default LastStep (now Start) all change together. Persisted LastStep values probably need a look if they are stored by name. Tests should confirm that each state still reports its renamed step and transitions to the same logical successor.